When a series is drawn with sorting by its x values, the plotter reorders the caller's own data arrays, so the series data is scrambled after a redraw. Hit-testing then reports the position in the sorted sequence rather than the point's real index, so clicking a point identifies the wrong one. Sorted drawing should leave the series data untouched and report original indices. Separately, line pieces around NaN gaps should not carry points across the gap.

Right now, when yvals is present and has_y is set, the code calls Array.Sort(yvals, xvals). That sorts the series arrays in place, so every render permanently reorders the user's data. Because the drawing loops index the sorted arrays, the ChartDataPoint given to each CircleArea carries the sorted index i, not the point's index in the series. I want to sort a copy of yvals (the first len entries) together with an index array that starts as 0..len-1, then build a new xvals by pulling srcVals[k] in that order. The hit-test tags in both orientations then use order[i], which maps back to the original index. This is better than just cloning both arrays and sorting them as a pair, because that would still lose the original positions. When no sort happens, order stays the identity, so order[i] equals i and unsorted series behave as before. Array.Sort is not stable, so equal x values can come out in any order, just as with the current call. NaN keys are sorted too, which does not change.

In the segment-building loop, a NaN point is added to xs/ys to keep the gap, but xseg, yseg, bxseg and byseg are not cleared. Points from before the gap probably leak into the segment after it, so I clear all four there. A test should check that the input arrays are unchanged after a sorted draw, that hit-testing a point returns its original index, and that a NaN gap splits the line cleanly.